In the three report methods of the ZendaDor namespace (client holding report, client transaction report and CDSL financial statement), the local variable that holds the TelteZa.TelteZaClass instance has an unclear name that says nothing about what it is. It is used for the report call, for the XML download path and file name, and for logging the service message on failure. Maintainers reading or searching this code should be able to tell at a glance that it is the TelteZa class instance. Behaviour must not change at all.

Each of the three report methods creates one TelteZa.TelteZaClass instance in a local called oLdobileobj. That one object does three jobs in each method. It makes the report call first (GetClientHoldingReport, GetClientTransactionReport or GetCDSLFinancialStatement), which fills the dataset, the company info table, the text file name and the remark through ref parameters, plus the market date in the holding report. It then builds the XML path from getDownloadPath() and getFileName() before ldsHolding.WriteXml writes the dataset with its schema. Finally, in the catch block, it calls WriteServiceMessage with the "01~ Could not Generate PDF" text.

Nothing is broken. The problem is readability. The name oLdobileobj is unclear and does not match the type it holds, so a reader has to go back to the declaration each time to learn what the object is. That costs most in the catch blocks, which sit well below the declaration. I want a name that states the type plainly, so I'm choosing TelteZaClassObj. It is descriptive and reads the same in all three methods.

I considered a shorter name such as telteZa, or lower camel case to follow the usual C# style for locals. The rest of this file seems to use its own prefixes (lc, ld, p_), and a name that repeats the class name is easiest to grep for next to TelteZaClass. So I'm going with TelteZaClassObj and not reworking the naming style of the whole file. I'm also leaving the variable's scope, its construction point and the order of calls alone. The comment in the holding method warns that the report call has to stay first, and this rename keeps it first.

Each method declares its own local, so there is no collision between the three. I do need to catch every use in each method: the declaration, the report call, the two calls that build the XML path, and the catch-block logging. The catch blocks matter most. They refer to the variable declared outside the try, and if I miss one the build fails. The part that is easy to get wrong is a silently stale reference, but a local variable can't be stale that way; the compiler would reject it. As far as I can tell the identifier doesn't leak anywhere else, because it is a method local. Other files in the project might have their own oLdobileobj locals, and those probably deserve the same treatment later, but they are outside this change.

Nothing else has to change. The signatures, the ref parameters, the XML file path, the WriteXml mode and the error string all stay byte-for-byte the same. The pre-existing quirks also stay as they are: the "FileParamter" spelling in the message, and dates being parsed outside the try block. This is a pure rename and I don't want to mix behaviour changes into it.

For tests, the main check is that the project compiles. Beyond that, a test around any of the three methods should show that the report call still fills the dataset, that the XML still lands at download path plus file name plus ".xml", and that a forced exception inside the try still produces a return value starting with "01~ Could not Generate PDF FileParamter" and passes it to WriteServiceMessage. That output should be identical before and after the rename.